The data-layer source files in the Garrora.Data namespace carry a large number of using directives that nothing in them references. Examples are the GP provider, the Garrora.Core namespaces, the Xero rate-limiting namespace and the exchange-rate namespaces. This clutter hides each file's real dependencies and slows review. It also couples the data layer to assemblies it doesn't use. The imports should be cleaned up with no change in behaviour.

This file's header imports many namespaces its body probably never touches. Among them are Garrora.Accounting.Providers.GP, Garrora.Lib, several Garrora.Core and Garrora.Data.Interfaces namespaces, Garrora.Controls and the schedule-core interfaces. It also pulls in Garrora.Data.Services, Xero.Api.Infrastructure.RateLimiting, Garrora.Core.Services and the three ExchangeRates namespaces. The imports it actually uses stay: the other accounting providers and the Xero helpers, System.Linq, System.Data.SqlClient, Garrora.Interfaces, Garrora.SLA and Garrora.Attributes. I'm doing the same sweep across the sibling data files. Where a type was spelled as Garrora.Data.TContext from inside namespace Garrora.Data, I'm shortening it to TContext, since the redundant qualifier adds nothing.

The main risk is a directive that looks unused but still supplies an extension method or resolves an ambiguous name. Extension methods are easy to miss, and Garrora.Core.Collections or Garrora.Data.Services might provide some. I'll rely on the compiler to tell me, not on inspection. Conditional blocks such as the #if OP / GARRORA region in another file need both symbol sets compiled, because a directive can be needed under only one of them. The tests should show that the solution builds cleanly in every configuration and that existing behaviour is unchanged. No new tests are needed, since nothing at runtime changes.